Several wizard test classes repeat the same steps: they open the wizard on the Dmm1 hardware asset, press Next, pick a driver item (or Direct I/O), and press Next again. They also each reach into the shown page's controls by name, either through a private helper or an inline Controls.Find cast. The copies have already started to drift apart. The wanted outcome is one shared way to get the wizard past the session type page and to look up a control on the current page. That would make the tests shorter and keep them consistent when the wizard's page flow changes.

In this test class the setup opens the wizard on Dmm1 with an empty string, presses Next, sets m_comboBox's SelectedItem to the driver item, and presses Next again before checking for WrapSetupPage. It has its own static OnPage<T>(WizardHarness, string) helper that casts the first match of Page.Controls.Find(name, true). The helper is used for the intellisense checkbox, the cancel-parse button, the parse info and error text boxes, and the results label. Other test classes copy the same open-and-choose steps, and some of them add a Direct I/O branch on m_directIoRadioButton when the driver item is null. Control lookups on the page are written inline in other places.

The fix is to move both pieces onto the harness. One method opens the asset, advances, picks the combo item or Direct I/O when null, and advances again. The other is an instance OnPage<T>(name) that looks up a control on the current Page. I'm putting these on WizardHarness rather than in a shared static test base because every caller already holds a harness, and the harness already offers the similar Find<T>, which searches the whole wizard. OnPage has to stay distinct from Find, because both status pages hold controls with the same names. Searching the wizard could return a control from a hidden page, while searching Page gives the one that is showing.

This class only ever passes a real driver item, so the null branch does not change what it does. Its Functions helper and the error-report test just switch to h.OnPage. The other classes do the same: ToCodePage, the session-type fixture, and the header-label check in the page-routing cases. The lookup keeps its old behaviour of indexing [0], so a missing control still throws rather than returning null. That is fine in tests, since it fails loudly.

No new assertions are needed. The existing tests pin down the outcome: landing on WrapSetupPage, the parse results and errors, and the GenCodePage name after the configuration page. These should pass unchanged, which shows the shared helpers reproduce the old steps exactly, including the Direct I/O path used by the code-page tests.